The equation classes in the AISC360 specification code don't agree on how they name the nomenclature symbols they pass to EquationNomenclatureAISC360.DisplayName. Some reach into a ConstantsAISC360 member, some use a bare eAISC360 enum, and some use members sitting directly on EquationNomenclatureAISC360. The 2005 and 2016 equations are inconsistent, which makes the code harder to read and keeps it fragile as the nomenclature moves to one symbol type. Every equation, including this connection-length equation that logs R_n, L and t_p, should refer to symbols the same way. The logged equation text and the results must not change.

This equation writes two log forms. One is factored: it shows TimesFactor and R_n = factor × (L·t_p). The other is unfactored and shows R_n = L·t_p. In both, the symbol names come from EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.ConstantsAISC360.X) for R_n, L and t_p. Other equation files name the same symbols through eAISC360.X or EquationNomenclatureAISC360.X. The nomenclature is moving to a single EquationNomenclatureAISC360.Symbol type, so the ConstantsAISC360 path here is the old one. It probably no longer resolves once that type goes away.

The fix is to point each DisplayName argument at EquationNomenclatureAISC360.Symbol.R_n, .L and .t_p. I'll use the fully qualified form because the sibling files use it. I could add a using alias or an eAISC360-style short name, but that would bring back the per-file variation this work is meant to remove. The format strings, the placeholder indices ({6}–{12} in the factored form, {6}–{11} in the other), the ToSmartString calls with their DataType arguments, and the "Sec. J4-3" reference all stay as they are. The order of entries in the string array has to stay the same so the indices still line up. Because only the symbol reference changes, the risk is that Symbol is missing one of these members or that DisplayName has no overload for it. A build will catch that.

The other equation files in the 2005 and 2016 namespaces need the same update: the weld, shear-lag U, n and n_c/g equations. I'll also check for any remaining ConstantsAISC360 or eAISC360 references before removing the old types. For a test, I'd run this equation with TimesFactor both applied and not applied. The test should check that the Result area is unchanged and that the logged text still shows the R_n, L and t_p display names in the expected places.